When a C7ItemAgent receives a new move while the previous one is still running, it turns to face the wrong direction. The heading is measured from the agent's mid-move position rather than from where the earlier move ends. The agent should orient toward its new node as seen from the previous target.

Right now the move method works out the target position, the difference from transform.localPosition and the angle from Atan2 first. Only after that does it call Complete and Kill on the existing _sequence. Completing the old sequence snaps the agent to the old target and runs its callback. So the angle is taken from a position that is stale the moment the old sequence finishes. The new orientation tween then rotates toward a direction that does not match the actual start point. GetNodePositionFunc may also depend on node indexes that the old callback updates.

The fix is to complete and kill the previous sequence before reading the position and computing diff and angle. The comment should then also mention the snap to the old target. The IsMoving flag and the onMoveEnter invoke stay where they are. When no sequence exists, nothing changes. A test should interrupt a move partway, issue a second move, and check that the rotation targets the angle from the first target to the new node. It should also check that the first move's callback ran before the second move started.